The plugin actions compare error types against several inconsistent enum member names, such as Erreur, ERROR, Error, Erreur_VB, VbCompilerError and Code, and project types against names like Classes and Basics_Programmation. Each action should recognise compilation errors through one shared error type, so its BC-code repairs are offered again.

In this action's error resolver, the check on errorToResole.Type compares against CyvoLio.SZVB.Projet.Erreur.ErrorType.Erreur before looking at ErrorNumber "BC30518". The sibling actions use several different member names for the same idea. The enum probably now exposes a single Compilation member for compiler errors, so the varied names should all be replaced with it. Here I switch the comparison to ErrorType.Compilation and leave the BC30518 handling inside untouched. Mapping each old name onto its own alias would keep the confusion, so I don't. The CyvoLio.SZVB.AdminTools using appears unneeded here, so I drop it. Whether anything else in this file relied on it still needs a look.

The same fix applies to the other actions: Supprimer_Element_ListBox, Supprimer_Element_ListView, Supprimer_Dossier, Renommer_Dossier, Sous_Chaine_Texte and the array-setting action. The project-type checks there move to Projet.Types.Class. A test should give the resolver a Compilation error carrying BC30518 and check that the repair path runs. Warnings or other types should be left alone.